Calling GetDataActivityAsync with no user sends an empty "user=" parameter in the query string. The server may reject it or read it as a blank value instead of "no user filter". When no user is given, the request should leave the user parameter out entirely.

Right now GetDataActivityAsync interpolates the nullable Guid straight into the URL. When user is null, string interpolation gives an empty string, so the request ends in "&user=&type=…". A blank Guid parameter is probably a binding problem on the server side, or at least ambiguous, while the method's summary says the user is something to leave out, so null should mean "don't filter". I'll keep the from and type parts exactly as they are and add "&user=…" only when user.HasValue.

I considered always sending user and using Guid.Empty as a sentinel. But that changes meaning on the server, which I'd have to check, and leaving the parameter out is the cleaner signal. Moving user to the end of the query doesn't matter for parameter order. A Guid formats without characters that need escaping, so it needs no EscapeDataString. A test should pin two things: a null user produces a URL with no "user" key, and a non-null user appears once with the Guid's standard formatting.